Every UI test class in the suite (NcCodeTests, ToolTests, DialogTests, MainMenuTests and probably others) carries its own private copy of the same two helpers. One finds a file in the shared test data folder. The other makes a unique temporary file name. The copies are identical except for the temp-name prefix, and ToolTests names its temp helper TempName where the others say TempFile. This is duplication that drifts and has to be re-added to every new test class. The tests should use one shared way to reach test data and make temp paths, and they should behave as they do today.

In NcCodeTests, DataFile takes a name and resolves it against AppDomain.CurrentDomain.BaseDirectory, going three levels up and then into "data". TempFile builds a path in Path.GetTempPath() from a prefix ("nc_"), a GUID in "N" format and the requested extension. DialogTests, MainMenuTests and ToolTests have the same bodies. Only the prefixes differ ("dlg_", "menu_", "tool_"), and ToolTests calls its version TempName. Nothing in those helpers depends on the class it lives in.

All these classes already share a static helper, Ui, which provides RunProgram, Item, WithModals, ChooseFile, Press and Field. Paths to test data and temp files belong in the same place. So I'll add DataFile and TempFile as shared members of Ui, delete the private copies, and change every call site to Ui.DataFile and Ui.TempFile. I prefer this over a common base class for the tests. A base class would force an inheritance relationship onto xUnit test classes that don't need one. Ui is the established pattern, and call sites such as Ui.ChooseFile(Ui.DataFile("part.nc")) then read the same in every file.

The one real choice is the temp file prefix. The per-class prefixes only make stray files easier to trace back to a class. Uniqueness comes from the GUID, so a single neutral prefix in Ui loses nothing that the tests depend on. I'll also settle on the name TempFile, so ToolTests switches from TempName. That includes the case in ImportsIso13399ToolDataFromAFolder, which passes an empty extension and then uses the result as a directory with Directory.CreateDirectory. The shared helper must keep accepting "" and just append nothing, so that use stays valid. DataFile must keep Path.GetFullPath and the same relative walk from the base directory. If it moves, the depth of Ui's own file does not matter, because the path comes from the runtime base directory and not from the source file's location.

In NcCodeTests the call sites are: NewWithFanuc; the CATIA import in two tests; the script import test's pair of XML temp files; the Fanuc, Siemens and Heidenhain export paths; the disabled-executables export; the three custom-style files; the inline temp file chosen in the "Export Code As" dialog; the probe test's design, results and DMI files; the CC1 file and part.apt in the toolpath-replacement loop; and the cross-section text file. Choose stays as the local wrapper around Ui.WithModals. The System.IO imports in these files are probably still needed for IO.File, Path and Directory elsewhere, so I'll leave them alone.

The same edit applies in ToolTests, DialogTests and MainMenuTests. That covers FeaturesCopy, the save and Save As tests, the STRL link built from a temp path, the box.stp workpiece imports and tools.stp. I still need to search for any other test class that defines its own DataFile or TempFile. If one is left, it would shadow nothing but keep the duplication alive.

No new behaviour needs pinning down. The existing UI tests are the check: they open part.nc, part.apt, box.stp, features.stp and tools.stp through the shared resolver, and they write temp files and a temp directory through the shared namer. If they all pass unchanged, the data path resolves the same way and temp names still don't collide across tests. That includes the tests that create more than one temp file in a single statement.